In lightBombManager, the L1 light-bomb branch first copies ShootManager's tempEnemy into a local variable and then copies that local into focusedEnemy. The extra step does nothing and clutters a crowded block. Remove it so the code reads directly, with the same behaviour.

When L1 is pressed and every gate passes, the code fetches tempEnemy from the ShootManager component into a local named tmp. It uses tmp only once, to assign focusedEnemy, and everything after reads focusedEnemy. tmp has no other reader, so I can assign tempEnemy to focusedEnemy directly. Behaviour does not change: the condition has already checked that tempEnemy is not null, and the value is read once either way.

I am deliberately not touching anything else. The Cac / EnemyDist branch still assumes one of the two components exists, as the comment warns, and the repeated GetComponent<ShootManager>() calls and mixed use of ShootManager.instance stay as they are. Cleaning those up would be a separate change with real risk. No other code has to change. A test only needs to show that pressing L1 on an enemy still sets focusedEnemy to that enemy and stuns it as before.